Several view-element sample screens have no screen-level test coverage today: the flat tree infinite scroll sample, the DateTimeBox sample, the MVC view span sample and the modal dialog box sample. None of them is checked to render at all, and nothing exercises their follow-up actions. Adding a row at the top of the flat tree and saving the modal dialog's form could both break without anyone noticing. I want these screens to be verified as rendering their key elements. The add-at-first action should be verified to return a new root row at position zero. The modal's save should be verified to round-trip the posted text.

The parameterised EntryActionRendersTheScreen test already covers a list of ViewElements screens. For each one it builds a Site, requests the path, asserts a 200 status and checks that a distinctive markup fragment appears in the page. The simplest way to extend coverage is to add test cases with one fragment per screen. For FlatTreeInfiniteScrollTests I use the btnAddRowAtFirst button with its "Add At First" title. For DateTimeBoxTests I use the UTC label, identified by its data-sentencecode. For MVCViewSpanTests I use the bound span spnBindedSpan with its "Example Text!!!" content. For ModalDialogBoxTests I use the txtDestinationTextBox input. These fragments probably need checking against the actual rendered output, because attribute order and self-closing forms matter with a plain Contains.

Rendering alone does not cover behaviour, so I'm adding two dedicated tests that follow the pattern the sibling Test screens use for ActionsSample. Each first loads the Index page on the same Site so the screen's state exists. Then it calls the action with the second argument set to true, which presumably marks it as an AJAX-style request. For AddRowAtFirst I can't hard-code the generated row id or rowid. I therefore use StringAssert.IsMatch with a regex that allows digits in fltTree_ and data-rowid. The regex still pins the parts that matter: class flattree-row, an empty data-parent, data-index 0 and data-level 0. Together these make it a new root row at the first position.

For SaveDialogBoxForm I use site.Post with the field name and the value "saved". I assert that the re-rendered input carries value="saved", which proves model binding flows back into the view. One edge case is that the input markup must match exactly, including " />". Reusing the existing Site helper keeps these tests consistent with the rest of the file and needs no production changes.